Declaring grid columns is too verbose and fragile. A plain text column still needs about a dozen positional arguments, and several plugin forms pass named arguments such as color, fieldType, readOnly, valueSensitive or virtualColumn that no GridColumnData constructor declares, so they fail to build. I want a short way to declare a simple text column, and I want the field type and temporary flag to be optional.

Right now, every GridColumnData overload requires the nullDescription, search columns, tree-search flag, page size, column mode, SQL and highlight colour. The 14-parameter overload also requires fType and temporary, then forwards to the main constructor with DbSortMode.Default. Callers end up repeating boilerplate like "", null, false, int.MaxValue, ColumnModes.Normal, null, Color.Red. Some of them guessed parameter names that don't exist, which breaks compilation. I'll give fType a default of GridColumnFieldTypes.String and temporary a default of false on that overload. I'll also add a short overload that takes only the field name and caption, with optional lookupSql, searchMode (default DbSearchMode.None) and comboItems. It forwards an empty null description, no search columns, no tree search, int.MaxValue page size, ColumnModes.Normal, no SQL, Color.Transparent (no highlight), String type, not temporary, and default sort. I'm adding an overload rather than putting defaults on the main constructor so the main signature stays explicit.

Every caller with a wrong named argument has to switch to highlightColor, fType, temporary or useTreeSearch. Some plugin code calls Admin.AddDeactivablePlugin from inside Plugin.*.Admin namespaces, and report code calls Admin.ReadOnlyPricelevelIDs from inside Report.PointsManagement.Admin.Reports. Those calls probably need the fully qualified QUAVORIX.Admin.Admin, and that still needs a look. The main constructor's signature also needs a look: if it already has defaults, a 12-argument call might become ambiguous. A test should confirm that a two-argument column gets exactly these forwarded values. It should also confirm that the 12-argument and named-argument call sites resolve.